The tile picker control casts `Constants.TILE_SIZE` to int every time it uses it: when working out how many columns and rows fit, when drawing tiles and the yellow selection frame, when mapping a mouse click to a tile, during the animation preview, and when locking the image creator to one tile. `Constants.ANIMATION_DELAY` is cast the same way before it goes to `Thread.Sleep`. If these constants are already ints, the casts are noise that makes the drawing code hard to read. Clean them up without changing layout, drawing, hit-testing or timing.

Right now every use of `Constants.TILE_SIZE` in this control is written as `(int)Constants.TILE_SIZE`. That covers the `xTiles` and `yTiles` calculation in both branches of the button-visibility check, the `DrawImage` calls in the main paint loop and in the animation preview, the `FillRectangle` that clears a cell before each animation frame, the `DrawRectangle` for the selection highlight, the division in `TilePicShower_MouseDown` that turns pixel coordinates into tile coordinates, and the `lockOnSize` call before the image creator dialog opens. `Thread.Sleep` gets `(int)Constants.ANIMATION_DELAY` in the same style.

No other file is changing, so the casts can only come out if these constants already have a type that works as an int everywhere they are used. I need to open `Constants` and check that. I expect `TILE_SIZE` and `ANIMATION_DELAY` are int constants, and then every cast here converts int to int and does nothing. If `TILE_SIZE` turned out to be something like uint or long, removing the cast would quietly change the arithmetic type. `(width - SCROLLBAR_WIDTH) / TILE_SIZE` would then become a long expression, assigning it to `xTiles` would stop compiling, and the `DrawImage`/`DrawRectangle` overload choice could change. So this cleanup only makes sense after I confirm the declared types. If they aren't int, the right fix is to change the declaration, not to remove the casts here.

Once the type is confirmed, I'm removing the casts instead of hiding them behind a local such as `int tile = (int)Constants.TILE_SIZE`. A local would still carry a conversion that does nothing and would suggest the constant's type is different from what it is. It would also mean threading a new name through several methods. Writing `Constants.TILE_SIZE` directly keeps every expression in the same form as before, just without the noise. The comment giving the example (336-16)/32 = 10 columns stays correct, because integer division of int by int truncates the same way with or without an explicit cast.

The edge cases are all about keeping the arithmetic the same. In `TilePicShower_MouseDown`, `e.X / Constants.TILE_SIZE` has to stay integer division, so a click anywhere inside a cell still maps to that cell's index before the `coordinateToIndex(x, y) >= images.Count` guard runs. The selection rectangle's `Constants.TILE_SIZE - 1` width and height must stay an int subtraction, so the yellow frame stays inside the cell. The vertical offset `(selected.y - scrollBar.Value) * Constants.TILE_SIZE` keeps its int multiplication. `Thread.Sleep` has to keep resolving to its int-milliseconds overload and not the TimeSpan one, which will hold as long as `ANIMATION_DELAY` is an int.

Nothing else in this file needs to change. Other files that use these constants may have the same casts, and they could get the same cleanup later, but nothing depends on that happening now. I'll check that the file compiles with no new warnings, since a wrong assumption about the type would show up as a compile error, not as odd behaviour at run time.

If there were a test, it should pin down behaviour that doesn't change. For a fixed control size, with and without the button strip, the computed `xTiles` and `yTiles` should match the documented example (336 wide with 32-pixel tiles gives 10 columns). A mouse-down at a given pixel should select the same tile index as before, clicks past the last image should be ignored, and the image creator should still be locked to a square of one tile. In practice this comes down to a successful build and a quick visual check that tiles, the selection frame and the animation preview look and behave as they did.